Several of our game test classes each carry their own private copies of the same helpers. Each has code to boot the scene, lay a floor and spawn the player through PlayerSlot. Each also has its own versions of tapping a key for a frame, collecting an item into the inventory, clicking an item's menu option and asserting that no errors were logged. The copies have already started to drift: the AI tests join errors with a different separator. I want these behaviours defined once and shared by all of the test classes, so that a fix or tweak only has to be made in one place. Test behaviour and assertions should stay as they are.

This test class, which drives the player's weapons, throwables and inventory, defines its own NewPlayer. That method boots the game through TestGame.Boot, builds a 100×1×100 floor collider, assigns the first GameManager character to PlayerSlot._curPlayerPerf, calls PlayerSpawn, waits two frames and returns the player object. The class also has private Collect, Tap, ClickOption and NoErrors helpers. The inventory-menu tests duplicate nearly all of this. The AI tests have a SpawnPlayer that adds an armed variant, which loads the rifle and taps SwitchGun. The duplication is the whole problem: the same setup is written three times and is already diverging in small ways.

I plan to move the shared pieces into the TestGame class that every suite already calls. It will get a Player(bool armed) that does the boot, floor and spawn, and waits two frames. With armed set, it also loads the rifle, taps SwitchGun and waits a second. TestGame will also get Collect, ClickOption, Tap and NoErrors. Collect and ClickOption now reach the item tab through PlayerSlot.Instance.itemTab rather than a per-class Tab property. They use the Run.Gear helpers, so TestGame needs the inventory, UI, controls and weapon namespaces imported. I'm also adding a StartLevel helper for tests that go through the SaveTag new-game or continue buttons and the CharacterOk click, since those flows will want the same treatment.

In this file, NewPlayer becomes a thin wrapper. It calls TestGame.Player() unarmed, then optionally registers the ProbeRifle. The probe registration now comes after the player is spawned, where before it came right after Boot and before the spawn. I believe Gear.AddGun only registers gear data, so spawning first should not matter, but I'll check that AddGun doesn't need to run before PlayerSpawn. ArmedPlayer keeps its own LoadGuns call, because it wants the pistol in the second slot, which the shared armed path does not provide. Hold stays local because nobody else uses it, and so does Tab, which the assertions still read.

I considered keeping these as a base class that test classes inherit from. A static helper class fits better, though. TestGame is already static and already owns Boot and Errors, and xunit test classes here have no common base. Putting the helpers in one static place avoids adding a hierarchy.

There are some edge cases. NoErrors joins distinct errors with a newline in two of the suites but with a "----" separator in AITests, so the shared version picks one format. That only changes failure-message text, not what passes. Tap must keep exactly one pressed frame followed by one released frame, because several tests count on timing: the reload test waits 2.5 seconds and expects 30 rounds. The inventory-menu NewPlayer waits 1.2 seconds after spawning to clear the menu's key interval. The new Player already includes two frames, so that suite ends up two frames later than before. That delay is harmless but should be kept in mind. The AI tests' old SpawnPlayer defaulted to armed=true while the new Player defaults to false, so every call site there must pass true explicitly.

No new tests are needed. The existing suites are the check: weapon firing and reload, clip preservation across switching, grenade throw counts, medkit drop and eat, the menu camera tests and the AI fights should all pass unchanged and log no errors.